The gift timer breaks when a month ends. If a player receives a gift late in one month and the ten-minute wait runs into the next month, the countdown never finishes. The gift stays locked until the player happens to reopen it inside a single month. It should become receivable ten minutes after the last receipt, whether or not the month has changed.

GiftAndEventTimer works out the elapsed time by turning both the saved receipt (iGiftRecv_Day, hour, min, sec) and DateTime.Now into seconds on a day-of-month scale, then comparing them. The code's own comment admits that this is only right within one month. Once the month turns, the current day number falls back to 1, the difference goes negative, and the ten-minute check never passes. I could store a full timestamp or ticks instead. That would mean changing the save format and every place that writes the receipt. The smaller fix keeps the existing scale. It also reads iGiftRecv_Year and iGiftRecv_Month, and when the current month differs from the saved one, it adds DateTime.DaysInMonth of the receipt's month to currentTime. Using the receipt's year and month handles February and leap years. A gap of more than one month isn't covered exactly, and it makes the elapsed time look shorter, so the gift can still stay locked. Whatever code records the receipt probably needs to set the new year and month fields too. I still need to check where that happens.

In the test, a helper writes all six fields from a DateTime, so the existing 125-second and 600-second cases stay the same. The new case resets bIsGiftTime, sets the receipt to eleven minutes before the first of the current month, waits, and asserts that the gift is ready.